Dropping, equipping or consuming an item from the backpack takes it out of the inventory silently. Anything listening for removals, such as the craft menu's cards, never finds out. Crafting availability goes stale, so a recipe can still look craftable after its last component is dropped. These actions should announce removals like any other removal does.

Today ActionDrop, ActionEqip and ActionConsume each hide the buttons, then call container.Remove(io_id) directly on the underlying collection, then act on the item and re-sort. Going straight to the raw collection skips whatever the Container base does on removal. The tests subscribe to bp.OnRemove and expect it to fire for every removed id, so that is probably where the notification comes from. Listeners like the craft cards therefore never hear about these removals. The fix is to call the container's own Remove(io_id) in all three actions, so they share the notifying path that direct calls to bp.Remove already use. I am not adding a separate event call in each action, because that would duplicate the base logic and could drift. I'll also update the comment to say that listeners hear of the change. The slot re-sort via Sort() stays as it is.

A test should drop the only wood from the open backpack and then assert that it is gone from the backpack and that the axe card is no longer EnableToCraft. I should still check that nothing else calls container.Remove directly.